The equip tests drive the inventory's equip tab end to end: a spare equip is refined through the manage popup. Nothing covers the inventory's gem tab. Combining three gems into one of the next grade is a player-facing flow that goes through its own popup and a server call (gem/combine), and it costs gold. A regression there would go unnoticed. I want an end-to-end test that opens the gem tab, combines a gem through the popup, and checks the outcome. The server account should lose the held gems and gain the combined result. Gold should drop by the combine cost, and the grid should show the new gem.

Today the refine test opens the inventory by hand. It taps the SlideMenu's ButtonHandler with BottomButton.INVENTORY, waits for the InventoryPopup, fetches the ItemTab with tabs.GetTab, and taps that tab's button. A gem test needs the same opening steps with a different tab type. Copying them would only add duplication, so I'll pull them into a small generic helper constrained to UITab that returns the tab after tapping it open. The refine test then starts from that helper. The header comment listing the covered flows should also mention the gem tab combine.

The test waits for the grid's first GemCell and for the tab's btnCombine to become active. Both can only appear after the tab has loaded its data, so one combined wait avoids a race. It finds the matching MsgGem on the fake server by the cell's data Id and records the lord's gold. Next it taps btnCombine, expects a GemManagePopup, and waits for that popup's own "btnCombine" UIButton to be enabled, since the popup probably validates the count or the gold before allowing the combine. Then it taps it and waits for the popup to close. Tapping before the button is enabled could silently do nothing, so that wait matters.

The assertions should pin down the server side and the UI. The held gem is gone from the account. The single remaining gem is the held gem's Combine_result. Gold dropped by exactly the server's gem combine cost, which I'll read from a constant on the fake GameServer.Account rather than hardcoding a number, so the fixture and the test stay in step. Last, the grid's first cell eventually shows the combined gem's Id, which proves the client refreshed after the response. Using Single() here assumes the fixture's gems all fold into one result. That is a property of the test data, so it needs checking.

Other files have to go with this. The fake server needs a gem/combine handler, seeded gems with a Combine_result, and the gold constant. The gem tab and the popup must expose grid, btnCombine and the named button the way the test reaches them. Whether those members are reachable as written still needs a look.